The self-organizing-map display code has small blemishes that trip up readers and tooling: a stray empty statement after the U-matrix seeding line, and a cast on `net.maxQE` that looks necessary but probably is not. Clean these up without changing any computed map values.

When the maps are built, the code seeds `minCasillaUMatrix` from `getDistanciaPromedioConVecinas(0, 0)` and assigns it to `net.neurons[0][0].promUM`. That line ends in a doubled semicolon, which is an empty statement. The stand-alone U-matrix class has the same slip, so I am fixing both. The normalised quantisation error divides `qError` by `(double)net.maxQE`. The explicit cast only matters if the division would otherwise be integer division. `net.maxQE` is probably already a double, in which case the cast is noise. I want to confirm its declared type before dropping the cast, and I am dropping it in the separate q-error helper too so the two stay consistent.

The `net.maxFrec` cast is different. `voronoiVectors.Count` is an integer, so that cast really does force floating-point division, and it stays.

Nothing here should change any output. A test should check that the frequency, U-matrix and normalised q-error arrays for a small fixed net are unchanged, especially that the q-error values keep their fractional parts.